When opening the database connection fails (for example a wrong password, an unreachable server or a rejected login), the shared connection field is still left pointing at a new connection that never opened. Later code that looks at that field probably treats the connection as already set up and does not try again. A failed connect should leave the field exactly as it was before the attempt, in all four connection-opening methods, so that a later attempt can retry cleanly.

In each of the four connection-opening methods, the code builds a connection string and assigns a new MySqlConnection to the `connection` field. Only after that does it call Open. If Open throws, the exception is probably caught further down, and the method probably reports failure by returning false, as the comment about FormatException suggests. By that point, though, the field already holds a connection object that never opened. Whatever was there before has been replaced. Any check elsewhere that decides whether to reconnect by looking at `connection`, for instance a null check around this block, is probably fooled into thinking a connection exists. That still needs a look.

The fix I want is to build and open the connection in a local variable and publish it to the field only once Open succeeds. That makes the assignment all-or-nothing without touching the catch blocks or the connection strings. I considered resetting the field to null inside the catch. That would also wipe out a previous, possibly still usable connection, and it would need the same care in every handler. Assigning after a successful open is simpler and keeps the earlier state.

The same pattern repeats in the local, cloud-report, parameterised and port-specific variants, so all four need the same treatment. Callers need no change.

A test should make Open fail, for example with bad credentials. It should then assert that `connection` still holds its previous value, null or an earlier connection, and that the method reports failure. It should also check that a later call with correct settings does connect, and that a successful call leaves an open connection in the field.